In the Admin area controllers, redirects for inactive staff, signed-in users without admin or staff rights, and anonymous visitors should reach the site-wide LogOut, Home and Login pages. Today they stay inside the Admin area, so these users probably get broken pages instead.

This action checks the signed-in user. An inactive account goes to LogOut on Account. A signed-in user with neither role goes to Index on Home. No login goes to Login on Account. Each call passes an anonymous object with an empty returnUrl. That value does nothing useful; an empty value is not even added as a query parameter. Because the action runs inside the Admin area, RedirectToAction keeps the ambient "Admin" area route value. The URLs therefore point at Account and Home under Admin, which probably do not exist there.

The fix is to pass area = "" so the route leaves the area and targets the root controllers. I am replacing the dummy value, not adding a second one. The same pattern appears across the other Admin controllers with msg, path, message, ReturnUrl, or no route values at all. Every one of them needs the same change, and the remaining Admin controllers need a check too. A test should confirm three cases: an inactive user is sent to /Account/LogOut without the Admin prefix, an unauthenticated request to /Account/Login, and a plain signed-in user to the root Home index.